When a device that an administrator has revoked or deleted connects with the LAN-DIRECT or CLOUD-DIRECT code, it is accepted again and its revoked status is undone. Such devices should be refused, with an Arabic message asking them to re-pair using a new QR code.

In `SessionStore`, the LAN-DIRECT and CLOUD-DIRECT branch accepts any device. It calls `RegisterOrTouchDevice` with `resetRevocation: true`, which probably clears the device's revocation, and then returns a fresh `PairingEntry`. The admin's decision is lost the next time the device uses a direct code. I want to check `IsDeviceRevoked(deviceId)` and `IsDeviceDeleted(deviceId)` before registering. If either is true, I set `errorMessage` to an Arabic explanation telling the user to pair again with a new QR code, and return false.

Refusing early is not enough by itself. I also pass `resetRevocation: false`, so touching an allowed device never wipes a revocation flag as a side effect. QR-based pairing is probably the path that should still reset revocation, and I need to confirm it keeps doing that.

A test should cover three cases:
- A revoked device using either direct code gets false and the message, and stays revoked.
- A deleted device using either direct code is rejected the same way.
- A normal device using either direct code is still accepted.